The test for teaching the HSC collet positions only checks the case where the model's default offset of -50 is applied to the averaged position. It never shows that an offset the user types into the expert view's offset box takes the model's place. I want the test to cover that case, so that a regression where the typed offset is ignored gets caught.

Today the test cycles the simulated device, clicks btnSC_without_tool_max and expects ISDU 65 to read 1950. That is probably an averaged position of 2000 plus the model's -50. Nothing in the test touches txt_SC_OffsetWithoutToolMax, so the path where the user edits the offset goes untested. I'll find that TextBox, set it to -100, and then commit the value the way a user would by leaving the field. The value is probably only picked up on leave, and a test can't move focus away from a control. So I'll call the protected Control.OnLeave through reflection rather than add a test hook to the form. After the click, ISDU 65 should read 1900. The test name drops "models", because the offset is no longer necessarily the model's.

The second half of the test checks that a value not above the step before is refused. It fed in 1900 to sit at or below the old taught 1950. With the taught value now 1900, that input would sit exactly at the boundary. I'll lower it to 1800 so it stays clearly below, and ISDU 66 still has to remain "0".